The management task handler base no longer matches how a management task reports its status. Its checks for "still running" and "finished" rely on a status type and threshold that no longer fit. Its conflict and not-implemented errors also no longer fit the message factory's calls. The handler must treat a task as finished once it has completed, been canceled or faulted. The duplicate-request guard, the same-type guard, cancel-by-request lookup and the blocking Handle call should all use that rule. Every error must keep its current message text.

Today the handler base decides whether a task is still running by comparing `task.Status` against `ManagementTaskStatus.Cancelled`. Anything below it counts as ongoing, and that value or anything above counts as finished. Five places use this rule. `Handle` blocks on `task.Watch(...).WaitFor(true)` until the status reaches the threshold. `HandleAsync` rejects a request whose id already has an ongoing task, and rejects one whose subject and action match an ongoing task. The cancel-by-request-id overload picks the newest task that is still running. `CancelAsync` returns an already finished task without touching its cancellation source.

The task's status now appears to be expressed as the standard `TaskStatus`, probably as part of a wider realignment of status and action enums in the project. Elsewhere, `RuntimeStatus.Startup` gives way to `ApplicationStatus.Initializing` and `ApplicationAction.Start` to `ApplicationAction.Run`. The old `ManagementTaskStatus.Cancelled` comparison no longer fits that type, so every one of the five comparisons has to move to the new type. I still need to confirm on the task model that `Status` really is `TaskStatus` now.

The obvious move would be to swap the threshold for `TaskStatus.Canceled`, since that is the closest name. That would be wrong. In `TaskStatus`, `RanToCompletion` comes before `Canceled`, and `Faulted` comes after both. With `Canceled` as the threshold, a task that completed normally would still count as ongoing. `Handle` would then never return for a successful task, and the duplicate and same-type guards would block any re-run of a request that had already succeeded. The right threshold is `RanToCompletion`: "finished" becomes `>= RanToCompletion`, which covers completed, canceled and faulted, and "ongoing" becomes `< RanToCompletion`. `WaitingForChildrenToComplete` sits below the threshold, so a task still waiting on children stays ongoing, which is what I want. I also need to rewrite the comment in `Handle`, because it describes `Cancelled` as the boundary; it should say that the three terminal states count as finished.

The second part is the error construction. Each `CreateActivityException` call currently passes the human-readable text as the named `details:` argument. The message factory's signature probably changed alongside the other files. The calls now take a numeric code and a details string positionally before a named `exceptionMessage:`. I will pass `0` and `string.Empty` for those and move each existing sentence, unchanged, into `exceptionMessage`. That keeps what callers see the same, and I need to check the factory to be sure `0` and an empty string are acceptable neutral values. The two "Couldn't store cancellation data" throws, the duplicate-request throw, the same-type throw and the `CanHandle` throw all need the same treatment so none is left on the old shape.

Nothing else in this file depends on the old enum as far as these paths go. The linked cancellation source, the `_tasks` and `_cancellation` dictionaries, and the cleanup path before the second "Couldn't store" throw stay as they are. Other handlers or callers that compare management task statuses against `ManagementTaskStatus` probably need the same threshold choice and still need a look.

Tests should pin down the ordering decision. `Handle` must return for a task that runs to completion, for one that is canceled and for one that faults. A second `HandleAsync` with the same request id must throw the conflict while the first is running and succeed after it has completed. The same holds for a matching subject and action. The cancel-by-request-id overload must ignore finished tasks. `CancelAsync` on a completed task must return it without cancelling. The thrown exceptions must still carry the existing message text.